Taking a new reference to an imaging object currently requires explicit casts, either on the result of CreateRef or on the receiver up to IObjectRef. This makes call sites noisy. CreateRef should return the caller's own interface type directly, so callers can drop these casts without losing type safety.

In this constructor, the bitmap, colorProfile and colorProfileLinear arguments each get a fresh reference through CreateRef. Each result is then cast back to its declared interface, IBitmapSource or IColorProfile. The casts are needed only because CreateRef, as now resolved, hands back something less specific than the receiver. Elsewhere the same gap forces callers to upcast to IObjectRef before calling the Type-based overload. Once CreateRef resolves to a typed overload for these interfaces, the casts here become redundant and I can drop them. Assignment to the fields still has to compile without them, which acts as a compile-time check.

Ownership doesn't change. The object still takes its own references and passes them to the getEffectInputBitmapCache construction, and GC.SuppressFinalize stays. The other sites that share the pattern need the same cleanup, including the null-conditional colorProfile cases, which must keep producing null. A test should confirm that each new reference has the expected interface type and that disposing the caller's references leaves the object's copies valid.